When a toolbar button without an address opens a window that belongs to another module (for example "../alq/pop_equipo"), the popup comes up with the wrong or empty title. The title should come from that module's labels, so cross-module popups read properly.

Right now s_accionBarra takes the part after "|" in the command as the control name. It looks that name up as a key in res_etiquetas_ plus the first three letters of m_str_tabla. For a local control like "pop_x" this works. For "../alq/pop_equipo" it fails in two ways. The lookup goes to the current module's resource instead of alq's. The key still carries the relative path, so no label matches. The control path itself, local module plus "/" plus the raw name plus ".ascx", already resolves through "../", so I leave a_str_control as it is.

My fix is to split the control name once. If it starts with "../", I take the three characters after that prefix as the resource module. Otherwise I keep the local module. The key becomes whatever follows the last "/". This assumes module codes are three letters, which the existing Substring(0, 3) on m_str_tabla already assumes. A name with a path but no "../" still uses the local resource, though its key is now stripped of the path. I would rather parse the name in place than add a separate title field to the command format. A test should check three cases: "cmd|../alq/pop_equipo" gets the pop_equipo label from res_etiquetas_alq, a plain local control keeps its current title, and the .ascx path does not change.